View classes under Main.Views refer to shared helpers such as ColorUtils through partial names like `Common.Views`. C# resolves these names from the nearest enclosing namespace outward, so a closer `Common` namespace under Main can capture them and break the build. These references should point unambiguously to the shared ReversiD.Common code.

This view imports `Common.Views` from inside `EvdeMex.App.ReversiD.Main.Views`, and it calls `Common.Views.ColorUtils.HexToColor(0x222222)` for the stitched guide frame. C# searches the innermost namespace first and works outward. If there is probably a `Common` namespace somewhere under Main, the lookup stops there and never reaches `EvdeMex.App.ReversiD.Common`. The same risk applies to the bare `Utils.` references in sibling views. I'll prefix these references with `ReversiD.`, because the files already use that form, for example `using ReversiD.Common.Essentials`. A `global::` prefix or an alias would also work, but either would add a new style. A `ReversiD` namespace nested under Main would still capture the prefixed form, so that needs a quick check.

Every view in Main.Views that uses the short form needs the same edit, including the `Common.Essentials` and `Utils` references. A few files will end up importing `ReversiD.Common.Essentials` twice. That produces a warning, not an error. Nothing changes at runtime: the frame colors and text formats stay the same. The real check is that the project compiles and each frame still renders with its hex color.